When frmMeterSetUp opens, the main window title never shows the selected node. When the form closes, the title is not restored and the child-form flag stays set. None of its load or close logic runs at all. The title should reflect the open form and reset cleanly on close, so the main window's state stays correct.

Right now frmMeterSetUp_Load and frmMeterSetUp_FormClosing are plain private subs with the right signatures but no Handles clause. Nothing in this file wires them to the form's events, so they are probably never called. RMISMain.Text is never set to include common.Node.Text, and common.ischild is never cleared on close. I could wire them with AddHandler in the constructor, but the Handles clause is the usual VB form pattern. So I'll add Handles MyBase.Load and Handles Me.FormClosing, which the same fix does in frmMeterValue103. I still need to check that the designer part doesn't already attach these handlers. If it does, each would run twice.

Once Load really runs, any code in it that uses the per-instance obj field will hit it. That field is declared As New ROC in the companion designer file, so it is no longer Nothing when Load runs. A test should open and close the form, then check that the title shows the node text while it is open and resets on close, and that ischild ends up False.